Series read from project tables cannot yet be limited by a series' extra criteria. These are a date range, a depth range, a width range (percent of the left edge of water), and allowed values of the CCode, LCode, SCode and QCode fields. Time series and the other graph types need to plot only the records that match those criteria, with dates compared the way the data tables store them. Without this, a user who narrows a series gets every record for the station and PCode, and the graph and its counts are wrong.

The graph module has no shared way to turn a series' clsMoreCriteria into SQL. The time-series reader now builds a parameterised query on the data table under the alias Dta, using @p0 for the station and @p1 for the PCode. Each graph type will need the same extra filtering, so the criteria should be turned into SQL in one place. That helper appends " AND ..." conditions to whatever query the caller has started and pushes the matching values onto the caller's parameter list. Each placeholder is numbered from Values.Count, so the numbering continues after the parameters the caller already added. Putting the values into the SQL text directly is the other option, but parameters avoid problems with quoting and locale.

Each bound is added only when it differs from its sentinel: Date.MinValue or Date.MaxValue, and Double.MinValue or Double.MaxValue. Dates are sent as strings in "yyyy-MM-dd HH:mm:ss" form, which I believe is how the tables store Date_Time. I keep that format in a constant so the series code can use it for its own time window. Each code list becomes an IN list with one placeholder per code. The field is wrapped in IFNULL(...,''), so an empty string in the list matches records whose code is null. An empty list adds no condition at all. If Criteria is Nothing, the helper returns an empty string.

Callers must add their own parameters before calling the helper, or the numbering will clash. They must also use the Dta alias. I still need to check that every series reader follows both rules. A test should pin down several things: the placeholder numbers continue from a list that already holds two values; sentinel bounds produce no clause; codes are matched through IFNULL; and the date strings come out in the exact format.